When the fading form is closed or disposed while its fade-in loop is still running on a background thread, setting the opacity throws and the app can crash. Closing the form partway through the fade should end the fade quietly, with no crash.

The fade loop starts at t = 0.1 and runs in an endless while loop. Each pass sets Opacity, either through Invoke with a SetForm delegate when InvokeRequired is true or directly otherwise. It then adds 0.1 and sleeps 150 ms, and leaves the loop only once Opacity reads back as 1. If the user closes the form during those sleeps, the next Invoke or Opacity write runs against a disposed form or a handle that no longer exists. That probably shows up as ObjectDisposedException or InvalidOperationException, and on a worker thread it takes the process down.

Checking IsDisposed first still leaves a race between the check and the call. So I'll wrap the opacity update in a try block and return from the loop when either exception is thrown. The increment, the sleep and the exit test stay as they are. A test should close the form in the middle of the fade and confirm the thread ends without an unhandled exception. A normal fade should still reach full opacity.